The monospaced-font helper only accepts a control collection, so there is no direct way to give one specific control (a single text box or panel, say) and its children the monospaced font. The parent control keeps its font, and only what sits inside it changes. I want to be able to apply the monospaced font to one control and everything nested in it. Style and size handling should match the existing behaviour.

Today UseMonospacedFont takes a Control.ControlCollection. It picks "Andale Mono" if FontFamilyExists says it is installed, and otherwise falls back to FontFamily.GenericMonospace. It builds an 8.25 pt base font and gives each control a copy that keeps its own style, recursing into nested controls. Passing a container's Controls therefore never touches the container itself. That is why a single control can't be targeted.

I'll add an overload that takes one Control. It sets that control's font to the monospaced family at 8.25 points with the control's current style, then reuses the collection overload for its children. The family-selection logic would otherwise be duplicated, so I'll move it into a private MonospacedFamily function that both overloads call. The collection overload keeps its Using block, so it still creates one base Font per level and disposes it. The single-control overload builds its font straight from the family. I'm not changing UseStandardFont here, though it may want a matching overload later. A test should check that calling the new overload on a control with a nested child changes the font family of both. It should also confirm that an italic or bold style survives, and that the fallback to GenericMonospace still applies when Andale Mono is missing.